The calculation detail collection has summary comments on CalculationTableToAdd, Add, Clear and CopyFrom that only repeat what the member names say, and they can drift from what the code does. I want them gone, with no change in behaviour.

Today the collection documents CalculationTableToAdd as "null when there is none". It says Clear removes every detail and the calculation table, and that CopyFrom replaces both with those of another collection. The code itself is short: Clear calls m_Details.Clear() and returns Result.Success, and Add and CopyFrom start from Result.Success. The wording adds little beyond the names. Rewriting each summary would mean checking every claim against the code again. The contract probably belongs on ICalculationDetailCollection, which still needs a look, so I drop the comments instead of rewording them.

Nothing executable changes, so Add, Clear and CopyFrom behave exactly as before. I need to check whether the project builds XML docs with missing-comment warnings treated as errors, because removing these comments could then break the build. No new test targets the removal. The new billing tests already exercise the collection, for example that CalculationTableToAdd is the same object as a detail's CalculationTable. They should keep passing unchanged, and a clean build is the real check.